Reading the Facebook profile's birthday for analytics breaks for some users. The value is month-first and can be partial (year only, or no year at all), but it is read with the device's culture and throws on anything unexpected. Parse it reliably regardless of device locale, record the birth year when one is present, and skip it quietly otherwise.

Right now the handler takes fbresult["birthday"] as a string and calls Convert.ToDateTime on it, then passes the Year to AnalyticsManager.SetBirthYear. Convert.ToDateTime uses the current culture, so on a day-first locale a month-first date is read wrongly or rejected. It also throws on text it can't parse. A partial birthday, such as one with only a year, is exactly that kind of text, so the exception escapes the result handling and probably aborts whatever else that code was doing.

I'll use DateTime.TryParseExact with CultureInfo.InvariantCulture and two accepted formats, "MM/dd/yyyy" and "yyyy". That covers the full and year-only shapes. A month/day value without a year fails to parse, and then year and SetBirthYear are left untouched. I'd rather not wrap Convert.ToDateTime in try/catch, because that still depends on the device culture and could guess a year from partial input. TryParseExact needs the System.Globalization import. Tests should check that "02/03/1990" gives 1990 under a day-first culture, that "1985" gives 1985, and that "02/03" doesn't throw and never calls SetBirthYear.